When an updated OAuth.zip is dropped into the OAuth folder after an earlier extraction, opening the add-in fails to unpack it. The helper files already exist, so the update is silently skipped and the zip stays. A re-placed archive should replace the old helper and then be deleted.

Today the method calls ZipFile.ExtractToDirectory on OAUTH_DIR\OAuth.zip and then deletes the zip. ExtractToDirectory throws if a target file already exists. So once OAuth.exe has been unpacked, any later archive throws, File.Delete never runs, and the old helper stays. The existing comment even accepts this as expected behaviour. I want extraction to overwrite instead. The ExtractToDirectory overload with an overwrite flag is probably not available on the framework this add-in targets. So I open the archive with ZipFile.OpenRead and walk its entries. For each entry I build the path under OAUTH_DIR with Path.Combine and create its parent directory. Only entries with a non-empty Name are extracted, with ExtractToFile(file, true). Entries with an empty Name are directory entries, so they only get their folder. The zip is still deleted only after every entry succeeds, so a failure leaves it in place for the next try. I update the comment to say this.

In the test, I turn the zip placement into a reusable helper. After the first run, I place a second archive whose OAuth.exe contains "helper 2" and open the add-in again. Then I assert that OAuth.exe now holds "helper 2" and that OAuth.zip is gone.